After a mapping is loaded, it still reports unsaved changes when only its rows were touched during loading, so the designer thinks a freshly loaded document is dirty. Saving a mapping whose Name or DataType is null also crashes. Both should behave cleanly.

SetUnchanged on this mapping resets the Setters collection and its own HasChangesInternal flag, but it deliberately leaves Rows alone. As a result, row modifications made while populating the object keep counting as changes after a load, and the mapping looks edited right away. Resetting Rows alongside Setters makes "unchanged" mean the whole object graph is clean. I should check that Rows is never null at this point, the same way Setters is assumed to be non-null here. A test should load a mapping with rows, call SetUnchanged, and assert that no change is reported.

The serializer calls Name.ToString() and DataType.ToString(), which throw when either value is null. Both are probably strings already, so the ToString calls do nothing useful. Passing them straight to WriteAttributeString, as Value already is, writes an empty attribute instead of throwing. A test should serialize a mapping with null Name and DataType and check that empty attributes come out.